The certificate file selection for the web service refers to the USB and network file service types under names that don't match the rest of the GUI. Other screens use yet other names for the same two choices (UsbDisk, UsbStorage, Network, FileServer). The file service type should have one consistent naming for "USB device" and "file server" everywhere. The certificate import should keep behaving exactly as it does today: USB opens the disk search with a Retry option, and the file server path tests share access. This keeps the code building and readable.

Here the certificate flow switches on the selected FileServiceType. For Usb it calls ShowUsbDiskSearch with RequiredDiskSpaceForPfxFile. For Network it calls TestFileServerAccess against the share, optionally combined with FileServerCertificatesPath. The short HandleFileSelectionCallback overload forwards with Usb and an empty NetworkCredential. The files-not-found message box offers Retry only when the type is Usb. On Retry, USB dispatches ShowSelectCertificateFileAccess and Network dispatches ShowSelectCertificateFileOperations. The trouble is naming. Other callers of the same enum spell these members UsbDisk, UsbStorage and Network, and the options screen already assigns FileServiceType.FileServer. So the enum is probably being settled on UsbDevice and FileServer, and every reference has to follow.

I'm doing a pure rename of the references and not adding aliases or mapping helpers. Keeping several names for one value is exactly what produced the mismatch. Every branch here keeps its current target, so behaviour should not change. That includes the Retry-only-for-USB rule in the message box and the default branch of the Retry switch.

Other files need the same update: the service menu's log-configuration import and support-file save, and the file options screen that maps its checkboxes to a FileServiceType. That mapping lives alongside a FileTransferType rename for AutomaticExportTarget, and the import wizard's conflict causes are renamed too. Whatever else still uses the old member names needs a look so nothing is left stale. The comment on the short overload still says it reports "Usb", which is worth aligning.

A test should pin four things. The short overload reports the USB device type. The not-found box offers Retry only for USB. Retry reopens the disk search for USB. For the file server it returns to the operations screen.